Some of the game tests check things only loosely or reach past the game to call player internals directly. One run test compares the Start button's name with the very string it was looked up by. One move test sets and clears corner flags by calling the player's corner methods itself. These tests should exercise real gameplay and not confirm their own calls.

In the run test, the check that `FindChild("Start").name` equals "Start` can only fail as a null reference. It never compares anything meaningful, because the lookup already matched by that name. What I actually care about is that the Start button exists under `GUIParent`, so an `Assert.NotNull` on the lookup says exactly that. The move test also calls `Player.CornerEnter()` and `Player.CornerEnd()` and then reads `Vars.CornerVariable` flags. That only shows that a setter sets a flag, not that a real corner triggers it.

I'm dropping those corner lines and renaming the test to `ASwipeAfterReadyTurnTurnsAtTurn`, so it covers only what it drives. That is the swipe, the turn direction, the player staying alive and the x position. The same cleanup elsewhere swaps direct `HitSpiked` and `EatX` calls for placed barriers and props, and adds a `DieOnAFence` helper in the base class. The corner flags probably need a test of their own that runs a real corner, or they go unchecked.